The WebAPI integration tests each open an HttpClient from the test factory, glue WEBAPI.Program.PathBase onto the route, and for POSTs serialize the body by hand. Every test file also carries a long, near-identical block of using directives. This boilerplate should go, so that endpoint tests read as the route and the expected answer, and new tests are quicker to write.

Right now the backup test does `using HttpClient client = mFactory.CreateClient()` and then calls `client.GetStringAsync(WEBAPI.Program.PathBase + "/GetWebBackups?pVenueID=1670")`. Other test files repeat the same steps, build a `path` string, or wrap bodies in `StringContent` with JsonConvert for PostAsync. I want shared helpers in the common test base: `Call(route)` for a GET returning the raw string, `Call(route, body)` for a JSON POST, and `Get<T>(route)` to deserialize. The PathBase joining and client creation then live in one place. I prefer this to a per-file local function, which would still be copied into every file. The tests keep asserting exactly the same strings.

The repeated usings (System, Linq, Net.Http, Xunit, Newtonsoft.Json, DatabaseHandlers and so on) can move into project-wide global usings. Then each file keeps only what it uniquely needs, here System.IO, the Infrastructure enums and structs, the AspNetCore Builder and Hosting namespaces, Newtonsoft.Json.Linq, and Wrapper. I still need to check that the helpers avoid a double slash after PathBase and that the POST helper's JSON matches what the controllers expect.